The building and reward enum names used across the town code don't match what the things are in the game. The Japanese descriptions and unlock keys say sword dojo, spear dojo, archery range, canteen, food processing plant, agricultural/industrial/commercial school, and so on. The code calls them Watchtower, Guardhouse, Fort, Diner, FoodProcessor, FarmGuild and similar. Different files also use different names for what look like the same buildings. Please make the names match the in-game meaning everywhere, so the logic can be read and checked against the text players see. Game behaviour must not change.

The town code branches everywhere on LabelTables.BuildingType and LabelTables.RewardKind. GetBuildingDescription pairs each member with its Japanese text, and many pairs don't agree. Watchtower, Guardhouse and Fort all describe a district crime reduction. The skill check in the party code talks about three building types by other names (SignalTower, Lighthouse, RuinFinder) for what is probably the same trio. Statue, Fountain, Monument and Obelisk share one noble-support text, and Theater and Gallery are tourist spots. Diner is gated by the "食堂制限" achievement. The reward side has the same problem: DistrictLimit here, TradePermit and CommanderLevel elsewhere, FoodAid/MaterialAid/FundsAid in the kingdom code.

The cause is naming, not logic. Someone reading ApplyPrisonBonus, the district crime scoring, the tourist cost table or the commercial school price multiplier can't tell which building is meant without cross-checking the description strings. So I'm renaming the members to the in-game meaning and leaving every value and formula alone. That gives Prison→PrisonHouse, Government→GovernmentOffice and Residential→GeneralResidence. It also gives Watchtower/Guardhouse/Fort→SwordDojo/SpearDojo/ArcheryRange and Barracks→Gendarmerie. Diner becomes Canteen, FoodProcessor becomes FoodProcessingPlant, and Theater→AmusementPark, Gallery→Tower, TradingPost→BusStop. Statue/Fountain/Monument/Obelisk become DanceHall/GuestHouse/Greenhouse/Church, and the three guilds become AgriculturalSchool/IndustrialSchool/CommercialSchool. On the reward side, DistrictLimit, TradePermit, CommanderLevel and the aid kinds move to DistrictExpansion, FormationLimitRelease, Food/Resources/Funds and the rest. One option is to keep the old names as aliases. I'd rather not, because leaving two names for one value is exactly what made the party and town code disagree.

The risky spots are range comparisons that rely on member order. The tourist-facility checks test typeValue between Shop (or Museum) and Gallery, and between Inn and Hotel. The kingdom code uses Case FoodAid To MaterialAid. A rename is only behaviour-neutral if Tower sits at the ordinal Gallery had, and Food and Resources at the ends FoodAid and MaterialAid had. I need to confirm this in the enum itself rather than assume it. If any member is reordered while renaming, these ranges quietly pick up or lose building types.

The Japanese string literals, achievement keys such as "食堂制限" and "食品加工場制限", and every numeric formula stay exactly as they are. Examples are the level * 10 prison points, the 32 * level amusement park cost and the 0.2 multiplier step for the industrial school. Building type values come back from FindResearch(...).Gold, and save data probably stores integers, so names never reach persisted state. That is worth a quick look anyway in case something serialises enum names.

Other files have to change in the same pass, or the build breaks. The kingdom upgrade cost and aid-reset code, the party skill grants for Focus and MentalUnity, and the commander-level visibility check all need updating. A workshop file is also renaming goods categories in the same spirit. Any remaining reference to an old member name will fail to compile, which is the useful check that nothing is missed. I'll also keep the Focus comment's wording, which correctly calls the three types alternatives but speaks of a count where the check uses GetMaxLevel.

A test should pin the integer value of every renamed member to its previous value. It should also confirm that GetBuildingDescription returns the same string for each integer type value as before. A few behaviour checks help too. The sword dojo, spear dojo and archery range should still subtract level from district scores. Tower should still fall inside the tourist-facility count range. Food through Resources should still zero out under nobles, and ApplyPrisonBonus should still award ten points per prison level on turn one of a season.